The decoders that turn stored byte codes into display text (digital input use, active state and action, and similarly profile names, fuel types, sensor types, units and the display mode) all switch on members of the Constants enum whose names have nothing to do with the value being decoded. Examples are NON_FSG_VERSION, SENSOR_DATA_ADRS, PUM and FAN. The results are right only because those members happen to have the right numbers. That makes the code hard to read and easy to break. Each switch should name what its code actually means, and the displayed strings must not change.

Right now GetDIName casts the stored byte to Constants and matches it against whatever enum members happen to carry the numbers 0 through 13: NON_FSG_VERSION for "Unused", FSG_VERSION for "Burner Control", then SENSOR_DATA_ADRS, TRACK_SENSOR_GRP1, and on through PUM, WAS, PRI, FGR, AIR, FAN, SEC_AIR and SLE. Only GAS_VALVE_PROVING_NC is a meaningful name. The state decoder and the action decoder reuse the same first few members for "All", "After Prepurge", "Lockout", "Standby 1s" and so on. The summary comment even warns that each case depends on the member's numeric value rather than its name. That is exactly the problem. Nobody can tell from a case label what code it handles, and a renumbering of FSG_VERSION or MAX_SENSORS would silently corrupt the digital input display.

The same pattern appears in the profile name decoder, the fuel type decoder, SetSensorType, the units field and the DisplayAllData mode argument. I want to fix all of them together so the enum no longer doubles as a pool of arbitrary integers. For the digital inputs I give Constants one set of members for uses (DI_UNUSED, BURNER_CONTROL, SETPT_2_SEL and the rest through GAS_VALVE_PROVING_NO), one for states (DI_ST_ALL through DI_ST_PTFI_MTFI_ONLY) and one for actions (DI_GO_TO_LOCKOUT through DI_GO_TO_ALARM). Each new member has to hold the same value as the member it replaces in that case. Otherwise the switch changes behaviour. The "Error" default stays for anything unmatched.

I also considered switching on the raw byte with plain integer literals. That would remove the misleading names, but it gives up the self-documenting labels and the shared definitions the other decoders need. A separate enum per field would be cleaner, but Constants is already the type used throughout, including the units field and the DisplayAllData parameter. Adding well-named members there keeps every call site's type unchanged.

One edge case needs care. Several names must share a number because the same code means different things in different contexts. For example, DI_UNUSED, DI_ST_ALL and DI_GO_TO_LOCKOUT all probably equal the old NON_FSG_VERSION value, and in SetSensorType code 3 is TRACK_SENSOR_GRP1 on sensors 1 and 2 but INLET_SENSOR_GRP2 on sensor 3. Duplicate enum values are legal in C#, but each switch must still use distinct values within itself, and I need to check every new member's value against the one it replaces. I also drop the now-wrong sentence from the GetDIName summary. I update the units and sensor-type comments to say ENGLISH_UNITS/METRIC_UNITS and to name both meanings of code 3. The test helpers that pass FSG_VERSION and NON_FSG_VERSION into DisplayAllData move to WITH_PROFILES and WITHOUT_PROFILES.

Tests should pin down that every code still decodes to the same text: each digital input use from "Unused" through "GVP Normally Closed", each state from "All" to "PTFI-MTFI", each action from "Lockout" to "Alarm", plus an out-of-range byte giving "Error". The existing DisplayAllData tests, such as the profile-sheet count and the "Site Code\t1234" row, should pass unchanged under the new mode names. That confirms WITH_PROFILES and WITHOUT_PROFILES carry the old values.